In WithoutDllMode the site builds its TestData paths with Windows backslashes. When it is hosted on a non-Windows runtime, for example under an XSP-style service, the RK7 and RK6 test data cannot be found. Test-data loading should work on any OS, so the site and its HTTP page tests run everywhere.

When WithoutDllMode is on, the code builds an RK7DataDebug from Path.Combine(BaseDirectory, @"TestData\RK7\xml") and a matching "img" path. Path.Combine does not split on backslashes, so on Unix the tail becomes one literal file name containing backslashes. The directory lookup then fails, and the "Test" RK7Session has no data. The RK6 sources have the same defect in pathXml and pathImages ("TestData\\RK6\\Xml", "TestData\\RK6\\HallPlans").

The fix is to give each segment to Path.Combine as its own argument ("TestData", "RK7", "xml"). Path.Combine then inserts the platform separator. I'd rather do that than change the backslashes to forward slashes, which would only happen to work on both platforms. Both the RK7 and RK6 places have to change together. The new RK7 page tests run the site over HTTP with Platform=RK7 and WithoutDllMode=true. Login returning the HallPlan from TestData shows the data loaded. Case matters on Unix ("Xml" vs "xml"), so the segment names must match the real folders, which still needs a look.